For symmetric bulb flange stiffener profiles, the value that should be mirrored from one profile dimension into the other does not reliably end up on the stiffener being edited, so the two can disagree. Both should hold the same number afterwards.

Right now, when the profile type reached through SingletonHolder0643 is StiffenerProfileType.BulbFlangeSymm, the code reads a value through SingletonHolder0794 and writes it through Hazelnut. Both the read and the write target come from SingletonHolder041.Invoke(this). The comment promises the two end up equal, but the write needs to land on the stiffener in context.stif, the one the rest of this routine is working on. SingletonHolder041.Invoke(this) probably does not hand back that same object every time, or not a live reference to it, so the mirrored value can be lost. I still need to check what it returns.

The smallest fix is to send the Hazelnut write to context.stif. The type check and the read stay as they are. I do not want to replace every SingletonHolder041.Invoke(this) call in this block, because the check and the read may rely on that path. Non-symmetric profiles skip this branch and are untouched. A test should set up a BulbFlangeSymm stiffener and confirm that context.stif then carries the SingletonHolder0794 value through Hazelnut. A second check should confirm that other profile types are left unchanged.